When an administrator (user type 1) asks for another user's privilege values, the answer is always "all granted" rather than that user's real privileges. Admins need to see and act on the other user's actual rights, while still getting full rights for themselves.

The instance method GetPrivilegeValues takes any lngUserNumber. Right now it checks only BasicTools.BOL.BOGlobal.UserTypeNumber, which describes the logged-in user. So whenever a type-1 user is logged in, it returns seven '1' characters for every user number and never calls daPrivilege.GetPrivilegeValues. The doc comment even states that the bypass looks at the logged-in user's type and not at the user being checked. That is the cause: the shortcut is tied to the session, not to the subject of the query.

The smallest fix is to keep the bypass but require lngUserNumber to equal BOGlobal.UserNumber. A type-1 user checking themselves still gets full rights, and anyone else is read from the data layer. I could instead look up the checked user's own type, but that means an extra query. It is also probably not the meaning the bypass was meant to have. Non-type-1 sessions behave as before. I'll update the doc comment to match. Tests should cover three cases: a type-1 session checking itself returns seven '1's, a type-1 session checking another user returns daPrivilege's values, and a non-type-1 session always reaches daPrivilege.